The fog settings class in DaltaVex.Utils still points at the old TORMERENLocalization namespace and its TORMERENCategory and TORMERENDescription attributes. The localization library now exposes these under the OEI names, in the OEILocalization namespace. This file needs to follow that rename so it builds alongside the rest of the project, which is being moved over at the same time. Nothing a user sees should change. FogColor, FarClip, FogStart and FogEnd should keep the same "Fog" category and the same resource description keys in the property grid. The color editor on FogColor should stay as it is.

This file defines the fog pair class in DaltaVex.Utils, with FogColor, FarClip, FogStart and FogEnd. Each property carries two attributes from the localization library. The first is a category attribute that resolves "Fog" through DaltaVexResourceDummy. The second is a description attribute that resolves a key such as "Description_Effects_Utils_FogPair_FogClip". FogColor also uses the ColorPanelUITypeEditor. The file imports TORMERENLocalization, and it also names the attributes by full path, as TORMERENLocalization.TORMERENCategory and TORMERENLocalization.TORMERENDescription. Because of that, changing only the using line is not enough. Every qualified reference has to change too.

The wider effort renames the localization namespace and its types from the TORMEREN prefix to OEI. Other files in the same effort already switch to OEILocalization, OEICategory, OEIDescription, OEICollectionWithEvents and OEICollectionType. In this file I keep the fully qualified form and only swap the names, so it becomes OEILocalization.OEICategory and OEILocalization.OEIDescription. I could shorten these to the bare names the other files use, since the using directive is there. But keeping the file's existing style makes the edit purely mechanical and keeps the change small.

Some things stay exactly as they are: the resource type argument (DaltaVexResourceDummy), the "Fog" category string, the four description keys, the Editor attribute, and the property bodies. Localized text in the property grid should therefore look the same. One edge case is worth noting. Another file still imports DaltaVex.TORMERENMath, so the TORMEREN prefix is not gone from every namespace. I should rename only the localization types and leave any other TORMEREN identifiers in this file alone. I also need to check whether this file uses anything else from the old localization namespace that is not in the lines I am touching.

Other files that reference TORMERENLocalization need the same treatment so the build compiles as a whole. A search for the old namespace and type names should turn up no remaining references once the move is done. To test it, I would check by reflection that each of the four properties still carries the OEI category and description attributes with the same arguments. I would also check that the category resolves to the localized "Fog" text and each description resolves to the right key. Finally, opening a fog pair in the property grid should show the same grouping and the same tooltips as before.